Triggering the rename or edit action on a list view row crashes when the row is an expanded album entry. Album rows are not meant to be renamed, so the action should simply do nothing for them. Channel rows should keep editing as they do today.

The handler digs into the ListViewItem's visual tree. It takes the second ContentPresenter and its StackPanel, then casts the StackPanel's second child to Listview_EditBox with "as". After that it reads the DataContext as listviewContent, sends setChannel with lvContent.SChInfo, and goes on to use AllMsgData.aChannel. For an expanded album row, which getResponseAlbumList builds, that child slot holds a TextBlock rather than an edit box. The cast therefore yields null, and later code dereferences lvSubText and fails. Before it fails it also sends a setChannel message for something that is not a channel.

Albums should not be renamed at all. The cleanest fix is to return as soon as lvSubText is null, before any message goes out. I prefer this to inspecting the DataContext type, because the missing edit box is exactly the thing the rest of the handler depends on. I'll add a comment saying why the slot can hold a TextBlock. A test should check that an album row does nothing and sends no message, and that channel rows still enter edit mode.